When the game starts and finds files left in its Rec folder by an earlier run, those leftovers should be retained with their context and archived like everything else the game deletes or overwrites there. The existing archiving test only covers deletes and overwrites made during a single run, so nothing protects this startup case. The test should seed such a leftover and check that it is retained and archived too.

The test GameDeletesAndOverwritesInRecAreRetainedWithTheirContextAndArchived starts from an empty Rec. It runs record, extract, receive and delete, then reads every retention.json under Retained. It expects exactly one batch whose OriginalRelativePath is the Rec root, the one written at quit, and exactly four archived output.*.webm files. Because Rec is empty at launch, it never checks whether the game retains what an earlier run left behind when it takes over Rec at start.

I'll seed Rec before the run with a nested folder of two fresh GUIDs holding an output.webm. The nesting probably mirrors how recordings are laid out, so the leftover looks like real earlier output and not a stray file. Its bytes begin with the WebM/EBML signature and end with one extra byte, so it looks like a WebM file and probably differs in content from anything the run produces. That keeps it from being mistaken for one of the clips.

With that seed, the root-level batch check becomes an exact count of two: one for the game's start on an earlier run's Rec and one for quit. The output.*.webm archive count goes from four to five. I'll update the comment about the received clip so it mentions the leftover. The other assertions stay as they are, since the run itself does not change: the GUID-directory delete batch, the fullRecording, videoList, extracted and output entries, and the single archived fullRecording. The exact counts matter, because a Contains check would also pass if the startup retention were skipped or happened twice.